The data-access layer's pension-history and vinculación-detalle methods have new names and parameter names. The liquidation process still calls them the old way, so it no longer builds. Update these calls so liquidation keeps its current results.

The process looks up the last pension value for a concept, with SUBASICO mapped to DIASL and reading the básico. It passes this._fechaFinLiquidacion as the named argument fecha. In the OT cesantías branch it reads the vinculación detalle for the date through SeleccionarVinculacionDetFecha. The data-access class now uses Obtener for single-record lookups, so the vinculación call becomes ObtenerVinculacionDetFecha. The dated pension lookup now probably names its date parameter fechaHasta, to match the fechaDesde/fechaHasta bounds on SeleccionarHistoriaSalarialPension. I need to confirm both signatures in the data layer before editing.

I'll keep the named argument rather than switch to positional. There is now an ObtenerUltimoValorPension overload with no date that takes (codEmpleado, codConcepto, retornarBasico). Naming fechaHasta makes sure the call picks the date-bounded overload, with esBasico staying in its fourth position. These are renames only, so the vinculación handling and the SUBASICO mapping stay as they are. A test should check that the last value returned is limited to _fechaFinLiquidacion, and that the cesantías branch still reads BASICO from the detail for the given date.